Stage coordinates come out wrong on Y when the stage's X and Y directions differ. The Y conversion, the Y move target and the calibrated Y origin all use the X direction sign, so with DirX and DirY of opposite sign the Y position is mirrored. Also, loading per-objective focus and centre offsets stops at the first position with no installed objective, which drops the data for every later objective. Finally, the saved settings omit the chosen geometry and colour slide (tray and slide), so that choice is lost.

The Y term of the relative-to-absolute conversion multiplies y by opar.DirX. The neighbouring code that moves the stage and the calibration step that computes Scaling.CalY0 make the same mistake, using DirX where the Y axis belongs. X uses DirX, and the sine cross terms already use DirY for the Y part, so the plain Y term is clearly the odd one out. This only shows up when DirX and DirY differ; when they are equal the results do not change. The fix is to use DirY in all three places together: in this conversion, in the move target, and in the CalY0 calculation along with its comment. Fixing only one would leave the origin and the moves disagreeing. A test should use DirX = 1 and DirY = -1 with zero rotation and check that absY equals CalY0 minus y·DirY, and that a value round-trips through the move path.

The offsets parser reads the data in triples (focus, X, Y) by position and currently breaks when Find returns no objective. One empty turret slot therefore discards all the triples after it. I will skip that triple by advancing i by three and continuing. I still need to confirm that pos also advances on that path, since the loop header controls it. The doc comment has to state the new rule. A test should include a gap position and check that the later positions still get their values.

The XML writer should also store GeomSlide and ColorSlide, each as a tray and slide pair. The matching reader probably needs to parse these four attributes. It should also tolerate them being missing in older settings files, and that still needs a look.